Chapter scraping in the web spider misbehaves in three ways. When a chapter's text comes from a decoded hidden block, the chapter content comes out duplicated and mangled instead of containing the decoded text in the node's markup. Image chapters fail with a null reference when no site configuration is supplied. Image downloads grab the wrong URL whenever an img tag lists another attribute before src. Chapter text and images should be extracted correctly in all three cases.

In the text path, once data2 is URL-decoded from hNode.InnerText and holds Chinese characters, the code runs Regex.Replace on value itself and then appends the result to value. That re-processes everything gathered so far and tacks a copy onto the end, so content doubles. The replacement is meant to apply to the current node's markup, which is already held in hNodeHtmlValue. The fix is to pass hNodeHtmlValue as the replace input and keep appending the result to value, with no other changes. A test should feed a node whose div contains encoded Chinese text and check that value receives that node's markup with the div swapped for the decoded text, only once.

In the image path, web.DefaultImageChapterPath is read without checking web. Adding a null check on web first lets the method fall through to the divElements-based xpath handling that follows. Inside the subnode loop, Attributes[0] assumes src is the first attribute. Looking it up by name as Attributes["src"] fixes ordering. It probably still throws if an img has no src at all. I'm not adding handling for that here, but it needs a look. Tests should cover a null web and an img with alt or class before src.